Skipping the tutorial currently sends the player to the menu through a different path than the game's usual way back to the main menu. It should return the same way as the other exits do. The tutorial and level tests also each keep their own copy of the two drag paths, from the start to the teleport pad and from the second pad to the target. These should live in one place so the tests cannot drift apart. The tutorial's check that the cutscene completes exactly once should count every occurrence in the log.

Today `TutorialGameManager.SkipTutorial` calls `_levelManager.LoadMenu()` directly. That is the only reason `BaseGameManager` exposes `_levelManager` as protected. The base class already has a `BackToMainMenu` that the other exits probably use, and it may do more than load the menu. I want skipping to go through it. Then `_levelManager` can become private again, so subclasses stop reaching past the base class's menu handling. I should check that nothing else in the subclasses uses that field.

In the tests, `TutorialTests` and `LevelTests` both define the same private `ToTeleport` and `ToTarget` drag strings. They describe the layout the levels share. The shared `Game` helper already drives commands and reads the scene, so I'll make them public constants there, with a short comment on what each path does. Both test classes then refer to `Game.ToTeleport` and `Game.ToTarget`. The strings stay exactly the same, so every level test that wins a level should behave as before.

The cutscene assertion splits `Game.Log` on newlines and requires exactly one line that starts with "Cutscene Completed". That misses the message if a log line carries a prefix, and it misses a second occurrence that is not at the start of a line. Counting `Regex.Matches(Game.Log, "Cutscene Completed")` with `Assert.Single` catches every occurrence. The file still needs `System.Text.RegularExpressions` imported, which I should confirm. The test should still require exactly one completion, and the flows that win the tutorial and the levels should still end back at `MainMenu` or at the next level.